The five manufacturing-instruction bill headers (设备清单, SIP, SOP, jig and fixture list, machining-program list) each declare the same thirteen product-and-use fields themselves. Any fix or new field has to be made five times and the copies can drift apart. The shared header data should be defined once.

Today ClsMI_EquipmentBillMain derives straight from DBUtility.ClsXt_BaseBillMain and declares HMaterID, HMaterNumber, HMaterTypeID, HUnitID, HUnitNumber, HCusID, HMaterNumberByCus, HName, HStandard, HUseFlag, HUseMan, HUseDate and HRemark. The SIP, SOP, WorkTool and WorkProce headers declare the identical list with the same types and "" defaults. I'll move that block into one intermediate class, ClsMI_BaseBillMain, which derives from ClsXt_BaseBillMain, and make all five headers inherit from it with empty bodies. A helper or interface wouldn't fit here, because these are plain public fields that callers read and assign directly.

Field names, types and initial values have to match exactly so callers keep compiling and behave as before. Reflection-based or serialization code that walks fields probably still finds them through inheritance, but anything using DeclaredOnly flags needs a check. The per-class summaries drop "the product it is for and its use", since the base class now documents that. A test should confirm each header still exposes all thirteen fields with the same defaults.